When a surface is inserted through the SurfaceInsertion path, the grid element's settings dialog opens before the element's grid has been laid out. It should open with the cross grid already built and the element rebuilt, so that what the dialog shows matches the element that ends up being inserted.

At present the insertion code creates a SurfaceGridElement from the tool's document, properties, child hosts, plane and type, and goes straight to ShowDialog. If the dialog returns OK, it inserts the element into the active document on the tool's foil. At no point before the dialog does it lay out the element's rows and columns. Elsewhere, the new grid options control runs BuildCrossGrid on ElementProps followed by a rebuild whenever the grid data changes, so that looks like the established way to bring an element's grid up to date. I will call elem.ElementProps.BuildCrossGrid() and then elem.Rebuild(true) before showing the dialog. That leaves the dialog unchanged and puts the element into a consistent state at the point where it is made.

This file also calls ResourceHelper.GetString, and with several namespaces imported the name could be ambiguous. I will add an alias that points explicitly at Cad.PlugIns.SurfaceEditor.ResourceHelper.

Something still needs checking: whether Rebuild(true) is cheap enough to run when the user then cancels the dialog, and whether the dialog itself rebuilds again. A test should confirm that the element has rows and fields by the time the dialog opens, and that the inserted element keeps that grid.